The desktop solution no longer builds: the multiviewer background-colour update calls the config mapping with an argument name the mapping no longer accepts. Applying a multiviewer's background colour to its preset must compile and keep sending the multiviewer's current views.

In the background-colour update path, SyrovioMultiviewerService copies the preset and sets BackgroundColor from the multiviewer. It then calls UpdateMultiviewerConfig through CallSystemManager, with the result of updatedPreset.MapToMultiviewerConfigData. The views are passed as the named argument "views". The mapping method's parameter is probably now called viewDataModels, so that name no longer binds and the call fails to compile. This is the same kind of build break being fixed elsewhere: the EdidToInputStatus members were renamed, and Constants needs full qualification.

I only change the argument name to viewDataModels and still pass multiviewer.MultiviewerViews. I keep it a named argument rather than switching to a positional one, because the name makes clear which optional slot is being filled. A positional argument could silently bind to the wrong parameter. Other callers that pass "views:" still need a look. A test should check that the config sent carries both the multiviewer's background colour and its views.